When a Find report names more than two nearby landmarks, the CSV export writes every landmark as its own cell. The header has only two landmark columns, LandMark and EndLandMark, so each extra landmark pushes the following values to the right. Latitude, direction and the other fields then sit under the wrong headings, and the row no longer matches its header. That breaks anyone reading the CSV in a spreadsheet or by column name. The export should keep only the first two landmarks so that every later value stays in its own column.

The export code writes a report's landmarks by looping over every entry in oReport.pLandmarks and emitting a quoted cell for each one. The comment and the padding logic expect zero, one or two landmarks. With one, the code pads an empty EndLandMark, and with none, both cells are empty. Nothing stops a third entry. A message such as "Nearest locations, 1 km N of Majorstuen, 2 km S of Sentrum, 3 km E of Bryn, …" probably parses into three landmarks, so the row gains an extra cell and every column after the landmarks shifts by one.

The simplest fix that fits the existing shape is to limit the loop to the first two landmarks with GetRange(0, Math.Min(2, Count)). The existing padding for a single landmark and the empty-cells branch for none stay unchanged. I considered joining the extra landmarks into EndLandMark, but that changes what the column means and brings in its own separator questions. The columns only name two landmarks, so dropping the rest matches the header. The Math.Min guard keeps the one-landmark case from throwing. I'll update the comment to say that only two are written.

For the test, I'm turning the existing no-landmark fact into a theory and adding a three-landmark message as a second case. The test should check that LandMark and EndLandMark hold the first two landmarks, and that Latitude reads 59.91234 so we know nothing shifted. The expected landmark values include a leading space, which probably reflects how the parser splits on commas. In that message the direction is empty, and the test should check that too. The no-landmark case still has to produce empty landmark cells, latitude 59.92000 and direction N.